Soldier behaviour leaks between units. An enemy that comes within reach should not lower a soldier's `enemyPower` again once it has already been reduced, and one soldier locking onto an enemy should not pull other soldiers out of patrol. Each soldier should react only to its own situation.

In the soldier tests, `Control.AttackingEnemyDecPower()` lowers a met soldier's `enemyPower`. Convict drops to 4 and Prisoner to 0. What I want to pin down is that the reduction is not applied again when the situation changes. If ContractKiller is moved to `Vector3.zero` and the engine steps for 0.02 seconds, a second call should leave Convict at 4. My guess is that the current code either recounts attackers or decrements per call without checking whether it already applied, but I still need to read `AttackingEnemyDecPower` and the `waypoints` state to confirm that before I change anything.

The second problem is in the engagement test. Once Convict stops patrolling and targets ContractKiller through `soliderEnemy`, facing 90 degrees, nothing should change for Prisoner. The fix has to keep the patrol and target state per instance, not shared. The tests check that `Meet("Prisoner").patroling` is still true afterwards, and that a repeated power call after the enemy moves leaves Convict's value unchanged.